The project is moving off the old preview build of Reactive Extensions onto the released Rx library, whose namespaces and API names differ. The buffer-with-timeout extension in the EBooking namespace still uses the old scheduler, disposable and observable-creation APIs, so it no longer compiles. It should build against the new library and keep its behaviour: emit buffered items after a quiet period, on the task pool by default.

The extension imports System.Concurrency and System.Disposables. It defaults its scheduler to Scheduler.TaskPool and builds its observable with Observable.CreateWithDisposable. It holds the pending flush in a MutableDisposable and calls scheduler.Schedule(flushBuffer, timeout). Each incoming value goes into the buffer under a lock and re-arms the timer. The timer replaces the previous scheduled flush, so the buffer flushes only after the timeout passes with no new value. Every one of these names belongs to the preview API, and the rest of the project is switching to the System.Reactive.* namespaces.

I'll take the direct equivalents rather than rework the logic. That means the System.Reactive.Concurrency, System.Reactive.Disposables and System.Reactive.Linq imports, with TaskPoolScheduler.Default as the default scheduler. Observable.Create takes the overload that returns an IDisposable, and SerialDisposable keeps the dispose-previous-on-assign semantics the debounce relies on. The Schedule overload now takes the due time first. It has to be timeout then action, or it won't compile, so that is easy to verify. A test should check that values arriving within the timeout come out as a single array after the quiet period, and that a completed source still flushes what's left. A test scheduler makes that deterministic.